The offline policy value `None` reads as "no offline restriction", but it actually means the licence must be confirmed online. Anyone issuing or reading licence claims can easily pick the wrong policy. Rename it to `RequireOnline` so the meaning is clear wherever the policy is chosen. Verification behaviour must not change.

Verification of licence claims currently checks `claims.OfflinePolicy == OfflinePolicy.None` and ties a specific deadline rule to it. The explaining comment also names `None`. The word describes the opposite of what the policy enforces: a reader seeing `None` next to `Grace24Hours` and `UntilExpiry` would assume it is the most lenient choice. I am renaming the enum member to `RequireOnline` where it is declared. This file then has to follow, or it stops compiling. I keep the condition itself exactly as it is and only swap the name in the comparison and in the comment, so the rule attached to that policy stays the same.

I am not keeping `None` as an alias, because two names for one value would keep the confusion alive. The underlying numeric value should probably stay the same so that claims already signed still map correctly. I still need to check how `OfflinePolicy` is serialized inside the signed envelope, because if it is written by name, a rename would change the wire format. Every other place that references `OfflinePolicy.None` needs updating too. A test should sign claims with `RequireOnline` and a deadline at issue time and expect them to verify. It should also expect claims with a later deadline to be rejected, which shows the rule survived the rename.